The backing field for `Count` in `PageableResultV1` is named `_Count`, which breaks the camelCase-with-underscore convention that sibling fields such as `_pageableIds` use. Rename it so the class reads consistently and follows the naming rules, without changing how `Count` behaves.

The `Count` property in `PageableResultV1<T, TId>` uses a private field `_Count`. Its getter returns that field when it is greater than zero. Otherwise it returns `PageableIds.Count` when that is positive, and falls back to `Results.Count`. The setter just stores the value. Only the field's casing is the issue: `_pageableIds` uses an underscore followed by a lowercase letter, and `_Count` does not. I'm renaming it to `_count` everywhere it appears, in the getter's check and return and in the setter. I'm not rewriting the getter into a ternary or changing the precedence, because the comment documents the fallback order and that stays exactly as it is.

The field is private, so no outside code can reference it. Reflection or serializer settings that target private fields by name would still be worth a quick check. A test should pin the unchanged behaviour: an explicit positive `Count` wins, then a non-empty `PageableIds`, then `Results.Count`.